The test helper for modal windows only hands each open form to a callback, and the timer stops once the callback returns True. Viewer tests need more. They need to open the picture viewer, run checks on it while it is shown modally, and be sure it closes. A failed check must surface as a test failure and must not hang the modal loop. A test must also be able to assert that the viewer did not open.

Today WhileModal starts a 100 ms Windows.Forms timer. On each tick it walks Application.OpenForms and passes each form to a handle function, then stops when that function returns True. Any assertion that throws inside the tick runs inside the modal loop. It escapes through the message pump, not back to the test, and the viewer may never close. The helper also has no way to say "the viewer never appeared", which the 10–100% refusal case in the viewer tests needs. I am replacing it with InViewer. It takes an open action, a steps action typed on Stdy2Sub, and an optional opens flag that defaults to True. The tick waits until Forms.Stdy2Sub is visible, then stops the timer and marks it ran. It runs steps inside a Try, keeps any exception, and closes the viewer if it is still visible.

After open returns, the Finally disposes the timer. InViewer rethrows the saved failure and asserts that ran equals opens. When opens is False, steps can be Nothing, because the tick never reaches it. Callers of WhileModal probably need a look, to switch over or keep the old helper. The tests should pin down that a throwing step fails the test after the viewer closes, and that a refused open reports ran as False.